Shop names and description texts can carry rich-text tags such as bold in their body, after the header in angle brackets. Today any '>' in the body is taken as the end of the header, so the tag markup is cut away from the displayed text, and the button shows the wrong name. Separately, when a shop button's image download fails, the button still tries to build a sprite from whatever texture the request returns. It should stay blank instead. Downloaded textures and sprites are also never released when the button goes away, so they should be freed with it.

The button splits m_ShopData.Name into header and body at LastIndexOf(">"). That works while the only '>' is the one that closes a header like "<d>". With "<d><b>Stage4</b>" the last '>' belongs to "</b>", so the body comes out empty and the tags end up in the header. The fix is to split at the first '>' with IndexOf. A header is always a single leading tag, so the first '>' is its end, and any tags after it stay in the body. With no '>' the index is still -1, so the header stays empty and the whole name is the body, the same default as before. The detail list and the description header/main-text accessors split the same way, so they need the same change, or the list and detail views will disagree.

In the image coroutine, the loop waits on _www.isDone and then reads _www.texture with no error check. I'll return early when _www.error is non-empty, and dispose the WWW on both paths, after the texture has been taken on the success path. That leaves m_ButtonImage without a sprite, which is the "blank" outcome. I'm not adding a timeout; the comment will say so. The image-from-URL list item has the same gap and gets the same check.

_www.texture and Sprite.Create make a texture and sprite that Unity won't release on its own. I'll keep the created sprite in a field and destroy both its texture and the sprite in OnDestroy. It is null-guarded, because a failed or unfinished download never sets it.

Tests should check three things. A bold tag in a shop name and in a detail text survives into the displayed text. The description accessors return "<d>" and the tagged body. A failed URL leaves the button image's sprite null and the detail image hidden, with no errors logged.